Test comments across the suite begin with tracker references such as "Issue 85 items 4 and 7" or "Issue 125". Those numbers mean nothing to someone reading the tests and will go stale. The comments should say only what each test checks, in the code's own terms, with no issue numbers.

In this file the header comment starts with "Issue 85 items 4 and 7:". It then describes the behaviour: rows and slots that nothing made before their placeholder lines, the cross-server alliance declare page and score ranking, worn equipment slots, Qixi reward slots, worship bullet comments and the plot's auto-fight button. Two inline comments near the reward-string checks start with "Issue 125:". The text after each prefix already says what the test does, so I drop the prefix and capitalise the next word. The header also reads "before their placeholder lines: the cross-server", and I keep its line breaks where they are.

The same prefixes run through many test files, so I am editing across the suite, not just here. Some references sit in the middle of a sentence, like "(issue 62 item 4)" or "(issue 62 item 3)". For those I remove the whole parenthetical or clause and keep the rest of the sentence grammatical. I leave words like "Item 5:" alone where they refer to a numbered step in the test, not to a ticket. Code and assertions stay exactly as they are. A build and the existing test run are enough to confirm nothing else moved.